The offline reward popup shows a wrong gold amount, sometimes negative, when a player who reached a late wave has been away close to a day. Seconds away times the wave's per-second GoldStacks rate can exceed the int range. The popup should show the true amount.

In AutoFightController, the offline reward takes the wave's GoldStacks rate, where waveID 0 falls back to 100101. It multiplies that rate by _Times, the seconds away, as int times int and stores the result in an int curGold. It then formats the result with Utils.FormatGold for the message box. At a large rate and up to 86400 seconds, the product wraps around. The existing comment already admits this. I cast _Times to long before the multiply so the arithmetic happens in 64 bits. Casting the product afterwards would be too late, because the overflow would already have happened. The formatting path takes a string, so it works unchanged once curGold is long.

The same day-times-rate product appears in ShopItemController and CashCellController, a wave-number-times-rate product appears in MainUIController, and each one needs the same widening. PlayerManager.AddGold also has to accept long, since its callers will now pass long values. Gold is stored as a digit string, so nothing further down limits it to int. The map test should set the 100101 GoldStacks to a value where a full day passes the int range, then check that the popup opens with the correct capped amount.